When the receiver form opens for the very first receiver, saving that one works. But clicking New again in the same opening and saving a second receiver fails, so users have to close and reopen the form. Every later receiver entered in that session should be stored just like the first.

After the first receiver is saved, this branch inserts the row and closes the connection. It sets firstReceiverAlready to "yes" and countReceiver to "1" in mainSetting.cfg, then reads the flag back into asModule.firstReceiverReady. The comment says the next Load takes the adapter path, but Load only runs when the form opens. So the form is still in its first-start state with no table bound. The next New has nothing to add to, and that is why a second receiver in the same opening is not stored.

I'll call frmEmpfanger_Load(null, null) right after the flag is updated, so the form rebuilds on the adapter path at once. I'll also fix the comment. Reusing Load is better than copying its adapter setup into this branch. I still need to check that Load tolerates null sender and args and doesn't double-bind anything. The test should save the first receiver, check the flag, navigate to the last record, then add and save a second one. It should assert both rows exist and the count comes out to 3, since the shipped import_import row also counts.